Players have no way to sign out from the start screen; logging out can only be triggered internally. Add a visible log-out button that revokes the session and returns the player to the login screen, so shared machines and account switching work properly.

The end-to-end logout test in StartScreenTests currently calls SessionManager's Logout directly through the player harness. That proves the session layer revokes the refresh token, but nothing a real user can reach drives it. I want the test to press a LogOutButton instead, so the UI wiring is covered too. The button's handler should call the same logout path. Afterwards it has to bring back the login UI, probably by reloading the preload scene or toggling the login button there. The button itself and that navigation live in other files I still need to write.

Clicking the button probably triggers a scene change, so a state check made immediately could hit a scene mid-transition. The test should wait until Preload.loginButton shows "Login", allowing 20 in the until command, before asserting that get_IsLoggedIn is False. It still checks that the stored refresh token becomes null and that the old token now gets Unauthorized from /auth/refresh.